The weight rules for the DALSALOR carrier are hard to read and maintain because almost every name they rely on is cryptic. The base calculator, the rate-code class, the service config and service info fields, and the helper methods all carry short names like Mw, Mv, Mx.LW, ki.kw and aen.afu, so nobody can tell at a glance what a check means. I want this class to read in plain terms: service type, maximum weight, service code, minimum weights and package checks. It should match the descriptive names now used across the carrier code, and the weight results must not change.

Right now the rating engine derives from xR.Mw, holds an aen instance built from the site name and service code, and overrides Mv and MD. Inside Mv it gets the base weight, throws when an "LTR" service goes over Mx.LW, checks actual weight for service type "93", raises "10K" and "25K" services to Mx.LW after the same over-maximum check, applies a minimum weight from aen.dyl.dyu when both the zone rule and the package rule apply, and otherwise falls back to a dimensional default weight from aen.afu(). The logic is fine. The trouble is that the names say nothing. Telling that Mx.Mc is the service type and Mx.LW the maximum weight means reading elsewhere, and ki.kq next to ki.kw is easy to mix up.

The base calculator, the rate-code class and the carrier service info type are moving to descriptive names in the same sweep, so this class has to follow. The base becomes WeightCalculator, and the overrides become CalculateShipWeight and GetShipWeight, with GetPublishedShipWeight where ME was. The config and info members become serviceConfig.ServiceType, serviceConfig.MaxWeight, serviceInfo.ServiceCode and serviceInfo.ServiceTypeCode. The rate-code class is now WeltaZo.Carrier.Dalsalor.DalsalorSiteRateCode, whose members include IsPackageHeavyOrLarge, GetLargeOrHeavyForDimRequired, ServiceType, IsWorldwideEconomy, IsWorldwideExpressFreight and IsGroundFreightPricing, plus nested PackageSpecifications.MinWeightIntlExtendedSurcharge. The override signatures have to match the renamed base exactly, or this stops compiling.

I'll write the rate-code type fully qualified rather than add a using. It lives in a different namespace from Zd, and the other call sites being moved, such as the special-services worker, spell it out the same way. I'll keep every condition, comparison and early return as it is. This should be a rename only, with no reordering and no cleanup, so any change in behaviour would be a mistake and not a choice.

Some details are easy to break while editing. The minimum-weight branch compares Math.Ceiling(response.ShipWeight) with the minimum and returns early. As the comment says, 1.2 rounds to 2 and so does not trigger a minimum of 2. Because of that early return the later checks are skipped, and that has to stay. The dimensional default applies only when packageIsUnboxed.GetValueOrDefault() is false and HasDimensionError is true, and it also compares against the ceiling. The renamed static that supplies that default, MinHazmatLpgForMexicoDimsReporting, has a name that doesn't obviously match its use here. I'll keep the call as it is and check separately that it returns the intended value. The switch statements on ServiceCode, including the case-insensitive "UPSSP" comparison, stay the same apart from the member name.

Elsewhere, every other subclass of the weight calculator and every caller of the old Mv or MD names has to move too. The same goes for anything reading ki or Mx directly. The special-services worker and the Saturday-delivery check already use the new CarrierServiceInfo names. Other carriers deriving from the same base still need checking.

Tests should pin down the current outcomes through CalculateShipWeight. An "LTR" or "10K"/"25K" service over the maximum weight must throw PackageWeightExceedsMaximum with the maximum in the message. A "10K" or "25K" service under the maximum must come out at exactly the maximum weight. Service type "93" must still enforce its minimum actual weight of 1. A package that qualifies for the minimum rule must take the minimum only when the ceiling of its weight is below it, and must return before the dimensional check. A boxed package with a dimension error must be raised to the default weight, and an unboxed one must not. The lightweight service should still round up through RoundUpToStep.